When the lit laser points where nothing is in the way, its beam should end 100 units out along the muzzle's facing. Today it ends at a point measured from the world origin, so the beam is drawn to the wrong place whenever the ship is away from the origin. The existing test encodes that wrong end point, so it passes for the wrong reason. The tests should check the correct end point, including a case where the laser is turned toward open space during a pause. Once play starts, the tests should also confirm that every player counts as prepared.

When the laser's raycast hits nothing, the module sets the end point to `muzzle.right * 100.0f`. That is a direction scaled to 100 with no position added, so the point sits near the world origin rather than in front of the muzzle. I am changing it to `muzzle.position + muzzle.right * 100.0f`. The existing frame-stepping test compares `hit.position` against `muzzle.right * 100` in the first half of its "or". That comparison is the same mistake as the bug. Once the code is right, that half would never match and the test would depend on the collinearity half alone. I am correcting it to `muzzle.position + muzzle.right * 100` so it states what the beam should do.

The collinearity half checks only that the end lies on the line through the muzzle, not that it is 100 units out, so I also want a case that checks the far end directly. The laser test already pauses the game with marker 21 and then turns the part onto an enemy. Pausing is useful because `IngameDeltaTime` is 0, so enemies and projectiles stand still while I rotate the marker. I will take the `Muzzle` transform from the part's children, as the test already does for `LaserLine` and `Target`. Then I turn the marker toward open space, send, and assert that `hit.position` is within one decimal place of muzzle position plus right times 100.

The hard part is picking a direction where nothing lies. I consider 24 directions, 15 degrees apart. For each one I look at every `SEnemy` and `SProjectile` relative to `PartPosition(0)`. Anything behind the part (negative dot product) counts as 99, meaning clear. Anything in front is scored by its perpendicular distance from the ray. I keep the direction whose closest object is farthest away, and `DefaultIfEmpty(99)` covers the case where nothing exists. Colliders have size, so this is a best effort rather than a guarantee, but the field is probably sparse enough for it to work. I also declare `part` earlier so both marker placements can use it. The later aim-at-enemy step stays as it was.

The other fixes are separate from this test file. The light-down phase eases with `lightDownEase` on `countdown.Percent` from 1 to 0. The shield gradient uses `Mathf.InverseLerp`, so a single layer no longer divides by zero. Waves are sorted into a new array. `OnDestroyed` is called from `OnDestroy`. The unassigned connection helper is disabled before it is destroyed. The player sets `PreparationsComplete` once its marker becomes persistent.

That last fix is why I am adding `Assert.True(game.AllPlayersPreparationsComplete)` right after the start button sets the phase to `Playing`. If setting the flag regresses, the game manager's readiness check would probably stay false, and this assertion catches it at the start of a match.